The layout and drawing code for the integral and limit plugins is hard to follow because its local names mislead. The integral's total height is called `line` and its baseline `h`. `dt` means a 12-pixel arrow gap in one place and the top of the integral sign in another. The limit's placement offsets are just `pw_1` to `pw_6`, and the arrow coordinates are `lim_` and `lim_1`. I want these names to say what each value is, so the geometry can be checked and changed safely. The rendered output must stay pixel-for-pixel the same.

The code has two halves. The size-computation branch works out the integral's and the limit's bitmap size and child positions, then calls `mc.DrawWizard`. The paint branch draws the integral sign and the arrow through `mc.CustomLineDrawing`, and the "d" and the word "lim" through the string drawing. The arithmetic is correct as far as I can tell, and the comments already describe it. The names are what fight the reader. In the integral layout, `line` is the overall height, the larger of 32 and the tallest combined argument. `h` is the baseline: the larger argument center, with a floor of 16. `DrawWizard` receives `line` as its height and `h` as its center, so anyone reading the call sees "line" where a height belongs and "h" where a center belongs. I will rename them `height` and `center`, and use the same pair in the limit layout, where they play the same roles.

The limit layout is the worst spot. `dt` is the 12-pixel room left for the arrow between the variable and the limit point, so it becomes `arrowGap`. `lim` and `fd` are the height and width of the measured string "lim", so they become `limHeight` and `limWidth`. `pw` is the width of the lower row (variable, gap, limit point) and becomes `lowerWidth`. The six `pw_n` values are really three x/y pairs, one for each entry in the `Point` array: the function, the variable and the limit point. Naming them `fX`/`fY`, `variableX`/`variableY` and `pointX`/`pointY` makes the array read as what it is. The old comment above `pw_1` only says the block is at least as wide as "lim". I will replace it with one that says f starts right of the wider of "lim" and the row under it, because that is what `Math.Max(lowerWidth, limWidth)` actually positions.

One oddity I am keeping deliberately: the variable's x is computed as `lowerWidth / 2 - lowerWidth / 2`. That is always zero, and a comment already says so. Replacing it with a literal 0 is tempting, but it would mix a behavior-shaped edit into a rename. It also probably hints at a centering that was once intended, so I leave the expression and just carry the comment over to the new name. The old code stored this value in a `short` via `Convert.ToInt16`. Holding it in an `int` changes nothing, since the value is 0 and `Point` takes ints anyway.

In the paint branch, `as_` is the sign's x position (5), so it becomes `signX`. The second `dt` is the sign's top relative to the integral's own top, so it becomes `signTop`. That separates it from the arrow gap, which shared the name. In the limit paint code, `lim_` is the vertical position of the variable's center line, and its comment wrongly calls it "line height". `lim_1` is the x just right of the variable. I will call them `arrowY` and `arrowX` and fix that comment. The seven segments of the integral sign and the three strokes of the arrow keep exactly the same offsets.

Nothing outside these blocks refers to the locals, so no other place needs to change. The calls to `DrawWizard`, `CustomLineDrawing` and the string drawing keep their argument order and values. I need to check carefully that every use of each old name maps to the new one, especially `h`. It appears both inside the point expressions and as the last `DrawWizard` argument.

A good test lays out and paints a definite integral and a limit with arguments of different heights. It should assert that the computed size, the child locations and the drawn line endpoints match what the code produced before. One case should include arguments shorter than the 32 and 16 floors. Another should use a lower row narrower than "lim", so the `Math.Max` branches are exercised.